The window logger controls (the plain-text and rich-text generic loggers and the log list boxes) take messages only through the static per-level Log events. Logs are moving to attached targets that receive batches of messages. These controls should be attachable as targets, with each message shown exactly as the events show it today.

Right now uiGenericLoggerPlainText in LORVIVIO.Base.Logging declares ILogTarget but gets its text only through the event handlers LogMessage, LogWarning, LogError and LogDebug. The target contract now asks for LogLevelOverride, ShowContext, Flush, Shutdown and ProcessMessages(params LogMessage[]). The same gap exists in the sibling controls: the other plain-text and rich-text loggers, LogListBox and LogListBoxTimeout. So I am filling in the same contract block in each of them, rather than copying the level switch into every class. ProcessMessages hands its batch to a shared internal helper in LORVIVIO.Base.Forms.Logging, which calls the existing handlers. That keeps the prefixes, colours and enabled checks exactly as they are. Flush and Shutdown do nothing because these controls write right away.

The helper's mapping has to cover the edge cases. Tool errors and exceptions go to the error handler, and profile messages go with info. The end of a profile shows nothing, and a null array or null entry is skipped. The Windows.Controls logger's Connect and Disconnect switch to AttachTarget and DetachTarget. That should stop the double subscription, but whether a second attach really has no effect depends on the log, and I still need to check that. Tests should feed one message of each level through ProcessMessages and check which handler fires and what text results.